On the ad hoc query page, the Save and Proceed buttons (and probably Delete and the Excel export) do nothing useful. A SELECT cannot be saved under a nickname, and saved or typed queries cannot be run. Each button should perform its action again.

The action dispatch switches on the posted button name and compares it with the prefixed constants Buttons.Button_Proceed, Button_CCU_Save, Button_Ehc_Delete and Button_ExportToExcel. The page posts form_button_Name values such as "Save" and "Proceed". Those probably do not equal the prefixed constants, so no case matches and none of AdHoc_Proceed, AdHoc_Save, AdHoc_Delete or AdHoc_ExportToExcel is reached. I will compare against the plain shared constants Buttons.Proceed, Save, Delete and Execute instead of changing the view's button names. That way this controller follows the same vocabulary as the rest of the form. The export case is mapped to Execute, so I still need to check that the view's export button really posts that name. I also need to check whether anything else still uses the prefixed constants.

Tests should drive the real page. One test saves a query as "my users" and expects "The query is saved.", then checks the row stored in MCS_AD_HOC under the upper-cased nickname. It then runs Proceed and expects the grid header and the rows returned by FillGrid. A second test runs a DELETE statement and expects "Only a SELECT query can be run." with no grid rendered.